Stripping components from a cloned field visual leaves some of them in place. A component that another component required survives even after that requirer is gone. Separately, a revitalizing field the player never entered can strip the buff that a different field gave them. Both should be fixed so the visual is cleanly stripped and overlapping fields don't cancel each other's buff.

The stripping loop runs in passes. It skips any component that IsRequiredByOther reports as needed and calls Destroy on the rest, repeating while a pass removes something. Destroy is deferred to the end of the frame, so on the next pass the requirer still exists. Its dependency stays held back and the loop stops early. DestroyImmediate takes the requirer out at once, so the following pass can free what it required. I make the same change in the sibling state's loop. A test should check that a chain where one component requires another is fully stripped.

In the buff branch, any body with the buff but outside this field falls into the else path. A missing playerLingerUntil entry counts as "not lingering," so this field removes a buff another field granted. I move the TryGetValue into the else-if condition, so only a field that tracked the body can expire its buff. A test should confirm that a body inside field A keeps its buff while field B updates.